In the SzrRob server's ISZR AISEO calls, the request object sent to the service is held in a local named `parametrTypeTask`. That name does not say what the object is, so the request-building code is harder to read. I want the request local in the AISEO ztotožnění call, and in the sibling CtiPodleUdaju2 call, to be named for what it is: the request. Behaviour must not change.

In the ztotožnění method, the code creates an `AiseoZtotozneniType` in a local called `parametrTypeTask`. It fills its `AutorizaceInfo`, which holds the data list from `VratSeznamUdajuISEO` and the maximum-record settings, and its `Zadost`, which holds the `AiseoZtotozneniData` with `RC` and the other identifying fields. It then passes that object to `iszrTask.IszrAiseoZtotozneni`. The name mixes "parametry", which is already the response variable, with "Task", which belongs to `iszrTask`. A reader can't easily tell which local is the outgoing request. I'll rename it to `zadost`, matching the Czech vocabulary the schema types already use.

One thing to watch is that the type has a property also called `Zadost`, so the code will read `zadost.Zadost`. That compiles fine, because the local is lowercase and the property is accessed through it. I'd still rather have the domain-consistent name than invent another. The rename touches only this method's body: the declaration, the two property assignments and the call argument. I'll make the same rename in the CtiPodleUdaju2 method, including its switch branches that set `zadost.Zadost.AiseoCtiPodleUdaju2Data.Item`. No test is needed beyond building and confirming the existing behaviour still holds.